Several game scripts use placeholder names for fields and locals, such as TempRB, tempArray, temp and energyIsEquipped. These names describe nothing, and some mislead. In the particle destruction script, tempArray is not temporary at all. It holds whichever prefab array the object's destruction particles come from, and the ship path switches it for good. A reader has to trace every assignment to learn what these names mean. I want these scripts to use names that say what each value holds, with no change to behaviour, to inspector-exposed fields or to what the game does.

In particleDestroy, the Rigidbody2D is cached in a private field called TempRB. The prefab array that destruction() draws from is held in a private field called tempArray. Both are first set at start. TempRB is the object's own Rigidbody2D, used to push and spin it when a hit leaves it alive. tempArray starts as objectParticles. shipDestruction() reassigns it to shipParticles, and every later destruction call on that object then spawns ship debris. Both Instantiate calls in destruction() index into it with r, so it is the particle source for the whole object.

The problem is only naming. "Temp" implies something short-lived or scratch, and neither field is. That matters most for tempArray, because its reassignment in shipDestruction is a lasting state change that the name hides. I am renaming TempRB to RB and tempArray to particleSource. One comment in the hit branch refers to the array by name, so it needs updating too. Otherwise it will point at an identifier that no longer exists.

I am choosing a plain rename over restructuring. One option would be to pass the array into destruction() as a parameter and drop the field. But that changes call sites and the ship-switching behaviour, and the goal here is behaviour-neutral clarity. I am also not touching the public, inspector-assigned fields objectParticles and shipParticles. Renaming serialized fields would probably break the values already assigned in prefabs and scenes. Both fields I am renaming are private and unserialized, so this change carries no such risk.

The same cleanup applies elsewhere:
- projectileMovement has its own TempRB, which becomes RB.
- chunkSpawner's temp Vector3 is the spawn location for stars, asteroids and particles, so it becomes spawnPosition.
- In oreSpawn, the local temp is the 1–100 roll that picks the ore band, so it becomes roll.
- In weaponEquip, energyIsEquipped also holds missileEquip when the item is tagged Missile, which makes the name wrong for half its uses. It becomes categoryIsEquipped, and the comment that names it is updated.

Other files are also being touched, and each probably needs checking for comments or references to the old names. There is no public API here. These are private fields and locals, so any leftover reference shows up as a compile error rather than silent breakage.

There is no new logic to test. The check is that everything compiles and that play behaves the same:
- An asteroid hit with health remaining is still pushed and spun.
- Destroyed objects still spawn debris from objectParticles.
- After shipDestruction, debris comes from shipParticles.
- Chunks still place stars, asteroids and particles at the same computed positions.
- Ore bands are unchanged.
- Equipping still refuses a second item of the same category.